In the TaskComplete handler, the completion message is built with locals named `s` and `s2`, which say nothing about what they hold. Readers have to trace the code to see which is the template and which is the formatted output. Rename them for clarity, with no change in behaviour.

In the `TaskComplete` handler, `s` holds a verbatim "COMPLETE" template with placeholders {0} through {11}. `s2` is the result of passing twelve values to `string.Format`: fields of `e.Result`, with the counts turned from null to 0 through `GetValueOrDefault()`, plus `e.RestoreFromFail`. That result then goes to `this.WriteLine`. Nothing is broken. The names just hide the roles. I'll call them `format` and `text`. I won't inline the `string.Format` call into `WriteLine`, because the comment about keeping the placeholders and arguments in step needs a clear anchor next to the template.

Both variables are local to the lambda, so only their own uses need updating. I still need to check that neither new name clashes with anything in the enclosing scope. The template text, the argument order and the `Msg` sent afterward all stay exactly as they are. A test that raises `TaskComplete` and checks the logged text should still pass unchanged.